Nothing checks that the common scene obeys the player's music setting. With music off, the background track should stop. With music back on, it should play again, and a silenced track should fade in rather than stay mute. This behaviour needs a regression check so it stays right.

The screen tests cover dialogs and controllers, but nothing covers how building the common scene treats background music. I take that scene to find the object tagged "SoundBackground" and start or stop its AudioSource according to GameSettings.musicSwitch. When the volume is zero on resume, it probably also enables a TweenVolume so the sound fades in. If that logic regressed, music could play while switched off, or come back silent. I only want to pin the behaviour, not change the scene code.

The test calls Clean() first, then builds its own tagged object with an AudioSource and a disabled TweenVolume. It starts playback and sets musicSwitch to 0. After MakeCommon it asserts the audio has stopped. It then sets the volume to 0 and musicSwitch to 1, runs MakeCommon again, and asserts the audio is playing and the fade is enabled. The zero volume is the edge case that matters, because that is what makes the scene enable the fade. musicSwitch is shared static state, so I should check whether other tests assume a default value.